When extracting a zip archive fails partway, for example because the archive is corrupt or a file cannot be written, the archive and the file being written stay open. The leftover handles can lock both files, so the program cannot delete or replace the bad download and retry. Extraction should close every file it opened whether it finishes or fails, and errors should still reach the caller. The update code that cleans up after a failed download must also stop hitting a second error when its stream was never opened.

Right now the extraction routine opens the archive with a `ZipInputStream` over `File.OpenRead(zipFileName)`. It walks the entries with `GetNextEntry` and skips any entry whose resolved directory does not start with `fullExtractLocation`. For each remaining file it creates a `FileStream` and copies data in 2048-byte chunks. `streamWriter.Close()` is called only after the copy loop ends normally, and `s.Close()` only after the entry loop ends normally. If `GetNextEntry`, `Read`, `Write`, `Directory.CreateDirectory` or `File.Create` for a later entry throws, neither close runs. The archive handle, and sometimes a half-written output file, stays open until the garbage collector finalizes it.

The fix is to make both closes unconditional. I'll put everything after the `ZipInputStream` is constructed inside a try whose finally calls `s.Close()`. Inside the loop I'll put the read/write loop in its own try whose finally calls `streamWriter.Close()`. A `using` block would do the same job. I'm keeping explicit `Close` calls in finally blocks because that matches how the rest of this method already handles its streams. It also keeps the behaviour change limited to what runs when an exception occurs. Nothing is caught here, so exceptions still reach the caller as before. The entry handling stays as it is: the directory check, the overwrite test, and the chunked copy.

A few edge cases matter. If `File.OpenRead` or the `ZipInputStream` constructor throws, `s` is never assigned, so that construction has to stay outside the try. Otherwise the finally would act on a stream that was never opened. The same goes for `File.Create`: it stays before the inner try, so a failed create never leads to closing an unassigned writer. The `continue` for skipped entries sits inside the outer try, but it only moves to the next iteration. The finally still runs once, when the loop exits or throws.

The update operation elsewhere needs a matching fix. Its catch block calls `stream.Close()` and then deletes `newver.zip`. If the failure happens before `stream` is assigned, that call throws inside the catch, and the delete never runs. I'll guard it with a null check so the cleanup always reaches the delete. Now that extraction releases its handles on failure, that delete should also succeed instead of finding the file locked. Other callers of the extraction routine probably need no change, but their catch blocks may be worth a quick look for the same pattern.

A test should feed a truncated or corrupt archive into extraction, expect the exception to propagate, and then check that the archive file can be deleted right away. A second test should make writing fail partway, for example by filling or locking the target. It should then check that the partly written output file is not held open. A normal extraction should still produce the same files, with overwrite and folder creation behaving as before.